Restrictions can reference other restrictions through reference checks. If those references form a loop, for example a restriction that refers to itself or A referring to B which refers back to A, loading the restriction never finishes. Each referenced restriction that isn't already known is loaded again, and that load follows its own references again, without end. Loading a cyclic restriction should instead fail promptly with a clear error that names the restriction that refers back to itself. Ordinary non-cyclic references, including the same restriction being referenced from separate branches, must keep working.

Today, while a restriction's references are being resolved, each RestrictionReferenceCheck id goes through GetReferenceRestriction with knownRestrictions. If the id isn't found there, it calls LoadRestriction. That opens another context and resolves the loaded restriction's references the same way. Nothing records which restrictions are already being resolved higher up the chain. A self-reference or longer cycle therefore recurses until something gives out, and the caller never learns which restriction is at fault.

I want to track the ids that are in progress along the current call chain. The resolution fans out with Task.WhenAll, so each branch needs its own view of its ancestors. A single shared set on the instance would wrongly flag a restriction that two sibling branches both reference. An explicit parameter would mean changing GetReferenceRestriction's and LoadRestriction's signatures and probably other callers, so I'll use a static AsyncLocal<HashSet<int>> instead. Before awaiting the reference lookups, I copy the current set, or start a fresh one, then add restriction.Id and assign the copy back. Because I copy rather than mutate, a child flow's additions never leak into the parent or into siblings. AsyncLocal values flow down into awaited work but not back up, which gives exactly the ancestor-chain semantics I need.

The check goes in GetReferenceRestriction after the knownRestrictions lookup has come back null and before LoadRestriction. If the id is in the in-progress set, I throw InvalidOperationException saying the restriction refers back to itself through its reference checks. Putting it after the known lookup means a restriction already resolved is still reused as before. One edge case: the top-level caller's AsyncLocal value is set inside this async method, so it is restored when the method returns and nothing stale remains for later unrelated calls. Whether other entry points reach LoadRestriction without passing through this resolution step probably needs a look, but they would simply start with an empty set.

Tests should cover a self-referencing restriction, a two-node cycle A→B→A, and a three-node cycle, each expecting the exception. A diamond, where A references B and C and both reference D, must still load successfully.